For a document type that has a classification, such as FAC classified as FT, the eInvoice initialisation shows the invoice reference without the classification prefix. From 2022 on, the reference should carry the classification and fall back to the plain form only when the classification is empty or "@@@".

For documents from 2022 on, the reference builder now uses the plain form of type, number and year whenever the classification is neither empty nor "@@@". The check is inverted: classified types lose their prefix, and the prefix is kept only for unclassified ones. The comment above it says the same wrong thing, so I am fixing both. The reverse-direction link query has a related problem. It joins TabTipoMov on Atribui.Tipo1, but the linking document there is Tipo0, so the classification comes from the wrong document's type row. I am correcting that join too.

The eInvoice_Ini test expects "FAC 00000005/2026" while also asserting TipoMovClassifica "FT", so it encodes the faulty behaviour. I am changing its expected reference to "FT FAC00000005/2026". That pins the prefixed form for a classified type in a post-2022 year. The empty and "@@@" cases should still produce the plain form. Because the outer joins can return a null classification, I still need to check how null reaches that comparison.